Several scanner types carry summary comments that restate details owned by other code, such as the device info byte layout, the size of the parameter memory, and which RF620 methods fill them. These can silently go stale. The summaries should go, with no change in behaviour.

The summaries on UDP_DEVINFOBLOCK_PC and RF620_Parameters describe things this file does not control. They cite ucInfo bytes 0-19, the 512-byte parameter memory, RF_Search's pNext chaining, and RF620.ReadParameters / WriteParameters. If those change, nothing forces the comments to follow. The user controls UCRF620Settings and UCSearchRF620 have the same kind of cross-reference summaries, so I am dropping those in the same sweep rather than leaving the set half-documented. Rewriting the comments to be more accurate would just move the drift problem elsewhere.

Only comments go. The StructLayout attribute (Sequential, Pack = 1), the fields and the class members stay untouched, so marshalling is unaffected. One thing still needs a look: whether the project emits an XML documentation file and treats missing-comment warnings as errors, since that could break the build. There is nothing behavioural to test. A clean build of the affected projects is the check.